Each message serializer skips field 1 when the code equals a default protocol code. Here the default for the debug give-gear reply is PTC_ACK_DEBUG_GIVE_GEAR. It should be ACK_DebugGiveGear, the code that names this message and is the one readers expect. This serializer and the rest of the set should agree with how the codes are now named. If writer and reader disagree on the default, a message whose code is the default decodes as a different code.

Right now the writer reads a.code into a local. It emits field 1 only when that code is not PTC_ACK_DEBUG_GIVE_GEAR. Every other code gets the 0x08 header and then exactly one varint from the switch, and PTC_DEBUG_NONE is written as 0. So an absent field 1 means PTC_ACK_DEBUG_GIVE_GEAR. The same default-check pattern appears in the other serializers I'm updating, and there the old skipped members look unrelated to their messages: AckEndWorldBoss skipped GetMoneyPotTaskRes, and ReqLogIn skipped HashCodeUnmatchSCCode. Each now skips the message's own REQ_ or ACK_ member. Here the fix is to compare against ACK_DebugGiveGear and update the comments that name the default. That includes the note in the switch saying it is the only code the guard leaves out.

I'm only changing the member in the comparison. The switch cases still supply the wire numbers, so nothing else in the mapping moves. The reader's default for code has to become ACK_DebugGiveGear at the same time, and I still need to check the deserializer for this. If it isn't changed, an omitted field 1 round-trips to the wrong code. If PTC_ACK_DEBUG_GIVE_GEAR is still a member, it will now be written explicitly, which is fine if the switch has a case for it. Undefined integer codes still fall to the default branch after the header is written. A test should pin down three things: a message with code ACK_DebugGiveGear and no gear or extension data encodes as an empty body, PTC_DEBUG_NONE encodes as 08 00, and both round-trip to the same code.